In the comparison screen, clicking a row of the hits grid should highlight, in the calculated-games list, every bet that hit that draw at the chosen level: terno, quadra or quina. Today clicking a row does nothing. The matching helper it would call also assumes six-number games with six-number hit levels, while these are five-number games. The comparison progress window has a related fault: its counts appear beside the wrong names. Users need to see which of their bets produced each hit, with each count shown next to its own name.

Right now `dvwAcerto_SelectionChanged` is empty, so choosing a row in the hits grid has no effect on `lstJogosCalculados`. The helpers for this job already exist, but they were written for six numbers. `SelAcertos_em_LstJogos` cuts six two-digit pieces out of text such as "01-02-03-04-05-06". `MatchDezenas_em_JogosCalculados` takes six parameters, accepts a game only when it is at least 12 characters long, builds the prepared game from pairs at `j = 0 To 10`, and sorts matches into exactly 6, 5 or more, and 4 or more.

These games have five numbers. The grid's third cell holds text like "01 02 03 04 05", which is 14 characters. The offsets 0, 3, 6, 9 and 12 fit it, because each pair has one separator between it and the next. The sixth `Substring(15, 2)` would throw, though. Even if it did not, the six-number thresholds could never select a quina. So I won't pad or reformat the grid text. I'll trim the helpers to five numbers instead. That means dropping `strDezCinco`/`dezCinco` and its `InStr` check, lowering the length check to 10, and looping `j = 0 To 8`, so "0102030405" becomes "01-02-03-04-05-". The levels then become exactly 5 for `rdAQuina`, 4 or more for `rdAquadra` and 3 or more for `rdAterno`. The doc comments and the `L_0_6*` list comments have to say the same thing. The list names are unclear, but renaming them would only add noise.

The handler itself should clear the current list selection first. Otherwise selecting a second row would add its bets to those of the first. It then passes `CStr` of cell 2 of the selected row. There is one trap: while the grid is being filled, its first row selects itself before its cells have values. So I exit when `SelectedRows` is empty or when cell 2 is still `Nothing`. Otherwise `Substring` would fail on empty text during the fill. Matching is by index into `arrCard`, so the list still has to be filled in that order. That is already what the comment says.

The progress window `frmBarR` has the related fault. It writes `intQuadra`, `intQuina` and `intSena` into labels of the same names. But the comparison now counts 5, 4 and 3 hits, and, going by how the form is laid out, the labels that show those counts sit beside the captions Quina, Quadra and Terno. So `lblSena` should show `intQuina`, `lblQuina` should show `intQuadra`, and `lblQuadra` should show `intTerno`. The label names don't match their positions, but moving the controls on the designer is a bigger change than fixing the assignments.

I also need to check that the code filling `dvwAcerto` really puts the numbers in cell 2 with single-character separators, and that the radio buttons drive the lists the way the comments claim.

Tests should use a small fixed setup: bets built from 01 to 07 (21 of them) against a few known draws. Comparing should produce the expected Quina, Quadra and Terno totals, and the grid rows should change with each radio button. With `rdAquadra` checked, making the second grid row current should select exactly that row and mark the first three bets, the ones holding 01 to 04. Checking `chkTudo` should then mark all 21. For the progress window, a test should set distinct counts and check that each label sitting beside a caption shows the count for that caption, comparing labels by position on the form rather than by name.